Screen scripts reach tagged controllers (RoomController, PanelWall, UIController, AudioMixerController and others) through a redundant pattern: they take the result of a tag lookup, call .gameObject on it, and store it in a throwaway local. The lookups and messages sent should stay the same but be written directly, consistently across the project.

In Screen111, the button handler and OnDestroy each look up the object tagged "RoomController" with GameObject.FindWithTag. They then call .gameObject on the result, which already is a GameObject, so that call just returns the same object. The result goes into a local RoomControllerObj that is used exactly once, to SendMessage "AnimOmenSiro" or "SetOmenSiro". I'll chain the lookup straight into SendMessage. The messages, the m_OnButton guard and the order stay the same.

I'm not adding a cached field or a shared helper. OnDestroy can run during scene teardown, and a cached reference would change when the lookup happens. Today a missing tag throws a NullReferenceException at the .gameObject call, and after the change it throws at SendMessage instead, so behaviour is essentially unchanged. Screen135 and Screen216 use the same pattern, and the Answer53/Hint53 backup methods make the same redundant .gameObject call before storing into fields, so I'll clean those up too. A test should check that the same messages still reach RoomController.